Reading a take's stream layout is inconsistent. The same description is obtained through GetFrameSetDescription, GetStreamInfo or GetStreams, depending on the caller. Calibration setup in the evaluation view model should read it the same way as the other callers, through the one unified accessor, so depth and color calibration find their stream indices reliably.

In EvaluationViewModel, the method that builds a CameraCalibrationCache asks Video.Reader for its frame set description twice. It passes the result to FrameExtensions.FindStreamIndex, once for SensorType.Depth and once for SensorType.Color. A negative index means the take lacks that stream, and then no calibration entry is set for it. Otherwise the depth and color background replacement data are stored at source index 0. Other places reach the same information through GetStreamInfo or GetStreams. The source and recorder interfaces are being unified on GetRecordingInfo, so this caller has to move with them or it will stop compiling.

I am only swapping the accessor. The index check and the SetCalibrationData calls stay exactly as they are. FindStreamIndex must accept whatever GetRecordingInfo returns, and I still need to confirm that for every caller. A test should cover a take with only depth, one with only color, and one with both, and check that entries appear only at the indices FindStreamIndex returns.